Several geometry checks use a constant named DashHeightEpsilon as a generic near-zero tolerance. This file's barrier ray test and shield-edge reach check are among them. The name suggests dash tuning, so someone retuning dashes could silently break barrier geometry. These checks should stop depending on it while keeping the same behaviour.

Today the barrier-blocking ray test rejects targets whose distance from the origin is below DashHeightEpsilon, to avoid dividing by zero. The shield-edge selection uses the same constant as a squared-distance threshold when asking whether the hitbox's closest point reaches the edge point. Neither use has anything to do with dash height. The nearby comment even says "compared as squared distance against DashHeightEpsilon", which reads oddly. The value being relied on is 0.0001, so I'll write .0001f inline at both sites and make the comment say 0.0001.

The same cleanup runs through the other files. DashHeightEpsilon, ReviveCastMoveTolerance, TrackingStepHeight and icon-named constants used as enemy states are each replaced there by their literal values. I'll check that no remaining uses depend on the old names. The value must stay exactly the same: behaviour should not change. A test would pin down that a zero-length ray returns false and that the shield-reach cutoff still sits at 0.0001 squared.